GetCoordinateSystem throws when given a coordinate-system string of only one or two characters, because it cuts a three-character prefix without checking the length first. Such short inputs should be handled the same way as null or an unknown prefix, falling back to SetCSByEPSG(0).

Right now GetCoordinateSystem switches on coordinateSystem?.Substring(0, 3). The null-conditional covers null, which matches no case and ends up at SetCSByEPSG(0). A string of length 1 or 2, however, makes Substring throw, and the doc comment even records this as the behaviour. That is an accident of slicing, not a deliberate validation rule. Short strings should fall into the same fallback as any other unrecognised prefix.

The smallest fix is to build the switch value conditionally: take the three-character prefix only when the string is non-null and at least 3 long, and use null otherwise. That keeps all the existing case labels untouched. I'm keeping the "EPS" branch's FormatException for an unparsable number, and the summary comment needs rewording to match. Tests should pin that "", "E" and "EP" all produce SetCSByEPSG(0) without throwing, and that a three-character string still reaches the switch.